In `setCarColor` on the car dealer showroom menu, the split colour string sits in a local named `array`. The name says nothing about what it holds. It should be renamed to say it carries the colour components, so the parsing is easier to read. Behaviour must not change.

`setCarColor` splits the incoming string on commas into a local called `array`. If there are exactly three parts, it parses each with `int.Parse` and builds a `Color` on the 0..255 scale. It then pushes `_carColor` to `_showRoom` either way. The only problem is the name. `array` names the container, not what it holds, so every index reads as `array[0]` and so on. I'll rename it to `colorData` everywhere it appears: the null and length check and the three parse calls.

Nothing else changes. The three-part condition stays as it is. The showroom is still recoloured with the previous value when the split does not give three parts. `int.Parse` still throws on non-numeric parts, and the existing comments stay accurate. The variable is local, so no other code is affected. A test is only needed to confirm that behaviour is the same. Passing "10,20,30" should set a colour with components 10, 20 and 30. A two-part string should leave `_carColor` unchanged.